Two test classes each read a message box's text by reaching into Mono's private msgbox_text field with their own copy of the same reflection code. Tests that need to check what a message box said should share one way to read it, so the lookup exists in one place.

Right now BluetoothTests and SaveTests each build the same reflection call inside their h.Answer callback. Each asks the form's type for the non-public instance field msgbox_text and reads its value if the field is there. The two copies differ in one detail. BluetoothTests sets shown to null when the field is absent. SaveTests keeps the previous value of shown instead, probably because other windows also pass through the callback and it wants the message box text to survive them. BluetoothTests also pulls in System.Reflection only for this lookup.

I'll put a static MessageText(Form) on FormHarness, next to the existing reflection-based Invoke helper. It returns the string, or null for a window that isn't a message box. Returning null rather than throwing lets each caller choose what happens next. BluetoothTests assigns the result directly, SaveTests uses "?? shown", and both keep their current behaviour. BluetoothTests then drops its System.Reflection using and its comment now points to the helper. The existing Bluetooth and save tests already assert on the shown text, so they cover the helper.